The backup serialization binder keeps a static type cache that every lookup reaches through repeated lock blocks on a plain dictionary. Each type bind takes the lock as many as three times, and the locking is repetitive and hard to read. The cache should handle concurrent lookups and inserts without explicit locking and with less ceremony. Resolution results must not change, including the old-to-new backup assembly name mapping and the caching of both key forms.

Right now SPBackupSerializationBinder holds a static Dictionary<String, Type> called typeCache. The bind method locks it around three separate steps: the first lookup by typeKey, the lookup by the rewritten typeKey2 (which also stores the result back under typeKey), and the final insert after Type.GetType. The locks are needed only because Dictionary is not safe when several threads read and write it at once. They are scattered and repeated, and they add a block of noise to each step.

I plan to switch typeCache to a ConcurrentDictionary<string, Type> and drop the lock blocks. TryGetValue and the indexer setter are each thread-safe there, so every step stays correct by itself. I'm not merging the steps into a single GetOrAdd, because the flow has two keys and a fallback from typeKey2 to typeKey. Keeping the same shape means the logic stays the same. The imports also change, since System.Collections.Generic is only used for the old dictionary type.

There are edge cases. Two threads can now both miss the cache and both call Type.GetType for the same key. That is harmless, because the result is the same and last-writer-wins on the indexer is fine. A null from Type.GetType gets stored just as it is today. The three steps are no longer atomic as a group, but they weren't before either, because the locks were separate. A test should check that old "PBBackupService," names still resolve, that both keys get cached, and that concurrent BindToType calls from many threads return consistent types without throwing.